When I quit the program from the tray menu, the program list window's position, size and column widths are not reliably kept for the next start. Widths of columns I have hidden get shifted into the wrong slots and come back wrong when I show those columns again. Separately, clicking the 累計視聴者数 header a second time does not reverse the order as it does for the other columns. Exiting should save the window's place, size and every column width, hidden ones included, and each header click should toggle that column's own sort direction.

The closing handler has two paths. One hides the window. The other is the real exit: it sets e.Cancel to false, stops NetworkTimer and hides TaskTrayIcon, then logs the exit message. Nothing on the exit path writes the list layout back to ConfigNodeDat, so whatever the user did to the window is lost. I will call SaveProgramListConfig() there, after the tray icon is hidden and before the log line. I am not putting it on the hide path, because hiding is not leaving and the window still has to come back as it was.

Saving only helps if the width array it builds is right. That helper fills ArrayStock with ten slots. For a visible column it takes the live width from ProgramView.Columns[StockNo]. For a hidden one it falls back to the stored value in ConfigNodeDat.ProgramListWidth. From slot 6 onward the fallback reads one index too low: slot 6 gets ProgramListWidth[5], slot 7 gets [6], and so on up to slot 9 getting [8]. The startup code maps the optional columns to ProgramListWidth[index + 4], so slot N belongs with ProgramListWidth[N]. I will make each fallback read its own index. Slots 4 and 5 I have not changed and should check again. The visible branch stays as it is, with StockNo only moving forward when a column is actually present.

The sort bug is a copy-and-paste slip. In ProgramView_ColumnClick, both branches that handle a 累計視聴者数 header, whether it sits at position 4 or 5 depending on ViewProgramSite, set sortColumn to 5 but flip ConfigNodeDat.sortSite instead of sortTUser. That is why a second click on the total-viewer column does nothing, and why the site column's direction later comes out flipped. I will flip sortTUser in both places. The neighbouring branches probably use the same pattern, so I should read them once more for similar slips.

While I am in this file, I am switching the four feed cache paths from string concatenation with a backslash to Path.Combine on Application.StartupPath. The new startup code builds its log and config paths the same way, so this keeps them consistent and stops separators from doubling or going missing.

Tests should cover the exit path from the MenuEnd item with some columns hidden, for example ViewMaxUserNum and ViewTag turned off and a distinct number in every slot of ProgramListWidth. After exit, the saved Config.xml should hold the new location, the new size, the changed live width of a visible column, and the untouched stored widths in the hidden slots, each at its own index. The form should be disposed. A second test should click the total-viewer header twice, once with the site column shown and once without, and check that the order reverses. A third should confirm that closing the window only hides it.